When the default FCB named by @DefaultFCB_Name has text that ends partway through a keyword, such as "LPI((6,1)),L" or "SIZE(66),FOR", the printer file should fail its first WRITE with a status and still close cleanly. That is how any unreadable FCB is treated. This behaviour needs to be pinned by a test so it cannot silently regress.

The tests configure a printer through environment settings: PELVITIA_PRINTERS, PELVITIA_PRINTOUT, a DD entry such as PFPRT3 pointing at PRTNAME:TESTPRT, and a default FCB name whose value is the FCB text. For an FCB it cannot read, the expected flow is that Open succeeds, the first Write returns a non-zero status, and Close succeeds. A keyword truncated at the very end of the text is an edge case. The parser probably reaches end of input while still expecting a keyword name or its parenthesised operand, and instead of reporting an error it might accept the fragment or misread it.

I am writing a theory with three inputs. One cuts a keyword after a complete LPI group, one after SIZE(66), and one after a CH1 channel. Together they cover cuts of one, three and one characters after a comma. Each case runs Open, Write("A", LINES, 1) and Close inside Program1.Lia and asserts the concatenated result is "009000": "00" for Open, "90" for the Write, "00" for Close. If any case fails, the FCB parser's end-of-text handling for keywords still needs a look.